The terrain renderer gives no way to tell whether grass should be showing or why a scene looks bare. I need diagnostics for it. There should be a readable summary of the grass switch, whether the ground texture loaded, and how many grass tiles lie around the camera target. Diagnostic scenarios also need a way to ask whether a tile counts as grass, and to find the nearest grass tile to a point. The terrain's draw calls each frame should be reported too, alongside the other renderer paths, so frame cost can be attributed.

Right now the terrain control loads one ground texture, TileGrass01, with Pixel as the fallback. It draws the whole ground grid with DrawUserPrimitives once per effect pass and keeps no record of that. There is no separate grass layer. Grass is really just base texture index 0 on a walkable tile, so any question about grass has to be answered from GetBaseTextureIndexAt and IsWalkable. Because nothing reports the state, a missing texture or a map with no base-0 walkable tiles can't be told apart from a rendering bug.

I'll add IsGrassTile as that exact predicate, so all diagnostics agree on one definition. TryFindGrassTile searches outward ring by ring around a world position, converted to tile coordinates through TerrainScale. A tile belongs to the current ring when its Chebyshev distance equals the ring number, so the first hit is the nearest one by that measure. The reach is the radius divided by TerrainScale, truncated. IsGrassTile has to tolerate coordinates outside the map, because the search can step past the edges. I'm assuming GetBaseTextureIndexAt and IsWalkable already guard against that, but I need to confirm it. DescribeGrassForDiagnostics scans a 96×96 window centred on Camera.Instance.Target and skips tiles that fail Inside. It reports DRAW_GRASS, whether the texture loaded, the count of grass tiles against in-map tiles, and grassLayer=none, which states outright that no separate layer exists.

For draw counts I'll count passes inside the existing loop. Each pass feeds the shared DrawPathCounter under its Terrain key, and the result is stored as a FrameMetricsSnapshot with draw calls only. This copies how the world control exposes FrameMetrics, so whatever overlay reads metrics can treat both controls the same way. I'm not adding a separate profiler object here. The counter already averages draws per frame over a sampling window, and the snapshot holds the last frame's value.

Tests should cover several things. IsGrassTile should be true only for walkable base-0 tiles. TryFindGrassTile should return the centre tile when it is grass and otherwise the nearest ring. It should also return false, with tile left at default, when nothing within the reach qualifies. The describe string should report "missing" when the texture failed to load. Finally, FrameMetrics draw calls should equal the number of effect passes after a draw.